When the device list has a name filter on and the tree is then rebuilt, for example after adding a device or after pressing Apply on a device's setup, every device is shown again. The filter, however, still seems to be in effect behind the scenes. Deleting a device from that full view can then act on the wrong device rather than the one clicked. Once the list is rebuilt, it should behave as unfiltered, so that a delete always removes exactly the device the user picked.

The two places in the view control that rebuild the tree clear m_NodeList and then create a node for each entry in m_SelectDeviceInfo, the full list. They leave m_ConditionDeviceInfo and m_SearchState as the name search set them. The result is a tree that shows every device while the control still behaves as if a filter were active. The delete path probably resolves the clicked node through the filtered list when the search state is not NONE. If so, a node's position in the full view is mapped against the shorter filtered list, and the wrong device, or none, is deleted.

I could make the delete code look at whether the nodes were built from the filtered list. But the rebuild is what makes the filter stale, so the rebuild should end it. In both rebuild methods I will clear m_ConditionDeviceInfo and set m_SearchState to SEARCH_STATE.NONE right after m_NodeList is cleared. The filter's list and its state then go away together with its view. One consequence needs a look: the search text box keeps whatever was typed, and only Cancel empties it in the existing test. After a rebuild the box may still show the old text while the list is unfiltered. That is cosmetic, but it is worth checking.

The tests need to cover both rebuild routes. In the device list tests, I filter on "yARD", call ReCreateNode directly, and check that the names are again "Door", "Yard 1", "Yard 2". Then I delete "Door" with the confirm answer and check that the file keeps indices 2 and 3. Deleting "Door" is the useful case because it is absent from the filtered list, so a stale mapping would fail visibly. The mixed-case filter text also exercises a case-insensitive match.

The add-device test should filter on "Door" before clicking add, then delete the newly added device by name. After that, only index 1 should remain in the file. To reuse the helpers there, Filter and Delete in DeviceListTests have to change from private static to internal static.